Several transaction screens declare a local variable for a helper or process object, call one method on it, and then never touch it again. This adds noise. The goal is a tidier, consistent style where such one-shot helpers are used inline, with behaviour left exactly as it is.

In this file, the import path creates a LandevelImportProcess into a local, calls GetBodyMstDataToSource with _configData.BfdList.ToArray() and _viewModel._ifd, and never uses the local again. Later, after Design(), a MainWinPanelHelper goes into a variable named m only to call TransactionWindowVisibilityProcessInImport(FMData). The same pattern shows up in the reprint, payroll absolute and calculated-components code, with TransReprintProcess, FConfigHelper and PayrollDataHelper. The code already uses the inline form elsewhere, for example new LandevelTransPrintProcess().PrintTransactionProcessForBulkPaySlip, so I'll follow that style rather than add shared fields or static helpers. Those would change object lifetimes and could share state between calls.

Each object still gets built fresh, and the calls, arguments and order stay the same. Where the result feeds a condition, as with ReprintTransactionProcess > 0 and AssignSubWindowConfiguration, the inline call goes straight into the if. No behaviour test is needed beyond checking that import, reprint and payroll filling still work as before.